When I call Save on the gMaestra business object with only the entity, or with the entity and a file path, the call lands in the overload that has no satellite connection string. That overload runs its own flow and takes the Insert result as the id on both the insert and update paths. I want these short calls to go through the connection-aware save flow instead. The full three-argument call without a connection should keep working as it does now.

There are two Overridable Save overloads. One takes gMaestraInfo, FullFileNAme, Transaction and conn, all required. It checks whether the ID is above zero to choose between update and insert, and passes the connection through. The other has no conn, and its FullFileNAme (default "") and Transaction (default Nothing) are optional. Any call that gives only the entity, or only the entity and a path, therefore resolves to the no-conn overload. That overload calls Insert and Update without a connection string and treats the Insert result as the id on both paths. This is the behaviour short calls should no longer get.

I plan to move the optional defaults onto the connection overload: FullFileNAme as "", Transaction as Nothing, conn as Nothing. The no-conn overload's parameters become required. Calls with one or two arguments then bind to the connection flow with conn left as Nothing. A call with exactly three arguments should still bind to the no-conn overload, because VB prefers the candidate that does not omit optional parameters. I should confirm this resolution, and that the compiler accepts the pair with no ambiguity error.

Other things still need a look. I need to check what Insert and Update do when conn is Nothing, probably falling back to a default connection. Subclasses that override either Save must match the new optional and required parameters. Existing callers that use named arguments may bind differently. Tests should check that Save(info) and Save(info, path) reach the conn overload, following its ID-above-zero update/insert logic, and that Save(info, path, tran) still reaches the no-conn overload.